When a lane is collapsed to a thin placeholder, it comes out squeezed along the wrong axis. In left-to-right and right-to-left flows it becomes a narrow vertical sliver instead of a thin band across the flow, and top-to-bottom flows are crossed the other way. Collapsed lanes should keep their extent along the flow direction.

In this branch, where `mcOrnttn` is LeftToRight or RightToLeft, the code rebuilds `lane.Bounds` with width 0.1 and keeps the height from `GetLayoutBounds()`. In the else branch it keeps the width and sets the height to 0.1. In a horizontal flow the lanes are probably bands that run along X and stack in Y, so the thin dimension should be the height, and the reverse for vertical flows. The two branches have simply been swapped. I will swap the collapsed dimension in each branch and leave the X and Y origins as they are. The horizontal branch keeps using `lane.Bounds.X`, and the other branch keeps using the layout bounds X.

The same swapped logic sits in FlowLayoutEngine's lane positioning, which builds these rects with `LayoutExtensions.GetItemBounds`. Both places must change together or the two code paths will disagree. A test should lay out a collapsed lane in a left-to-right flow and check for height 0.1 with the full width kept. It should then do the same in a top-to-bottom flow and check for width 0.1 with the full height kept.